The limits tests cover plan and plan-schedule import and the limit calculations, but several paths a customer uses every day are untested. Nothing checks that contracts in a control-99 zip are imported, that imported notices can be listed and deleted one at a time or all selected at once, or that contracts can be added, edited and deleted from the IKZ statement. A zip with no control extracts and a cancelled file choice are also unchecked. So is the document-status and justification buttons on the plan-schedule totals view, and whether the types of КУ entered in the limits report are actually kept. These paths need coverage so they stop breaking silently.

Today the customer setup only writes the organisation's INN, account and name, and gives the user the right to import control objects. The zip built for the import test holds only a plan and a plan-schedule extract. Notices and contracts in control-99 form match the customer by INN and carry an IKZ. That IKZ contains the organisation's IKU, so I expect the import also needs the organisation's IKO filled in before these documents attach. I'll set IKO from the test's IKU constant in the customer setup.

I'll write two small XML builders, one for a notice extract and one for a contract extract, in the same string-concatenation style as the existing extract builder. The main import test then gets a contract for the first IKZ, and it asserts that set_Dogovor has the contract with number 15 and its price, tied to the purchase of the imported plan. A separate test imports three notices and opens "Извещения". It checks the row count, the price and the IKZ of one row, deletes that row after confirming, and then turns on cbSelect and deletes everything selected. At the end both set_Notification and set_Lot must be empty, and the grid must show no rows.

For the cancelled file choice, the file-dialog helper currently always types a name and presses Open. A null file will press Cancel instead. The test can then expect "Не выбран файл для загрузки!". The same test first imports a zip whose only entry is an unrelated purchasePlan. It expects "Импорт завершен." and that no plans, schedule positions, notices or contracts were created.

The limits report has a tKU field saved by bSave. Today the settings call that stores vidKU passes only the key and value. The value probably is not written back, so I'll change that call and the vidBAU call to pass the two extra flags. The test enters "244, 246 " with a trailing space and reads the local setting back as "244, 246". That checks both that the value is kept and that it is trimmed. The justification reports have a related issue: when the year dialog is closed without a choice, they go on with the old value, so they should return instead.

On the plan-schedule totals view, I'll focus the new row and check that its status column reads "В разработке". Then barStatusDoc should open formEdit_StatusDoc and bObosPG should open formEdit_ObosnovaniePG, in that order, which I'll record in a string. For the IKZ statement, a contract is seeded and then added through formEdit_Dogovor_2 with a new IKZ and 500, edited to 600, and deleted. Each time the sum_dog cell is re-read after relocating the row, because the grid reloads. After deleting, the test expects "Контракт удалён!", one row left in the grid, and no contract with that IKZ in the database.

There are two helper tidy-ups. Focus takes a table and an SQL string that it only converts to an id, so I'll give it the Oid directly and update the three existing callers. The helper that fills tSumma and presses btnSave should close its form if it is still visible after saving. Otherwise a dialog that stays open could get in the way of the next steps.